Each boss arena lays out its border walls with its own hand-written loops and its own private tile helper, such as CaveTile in the caves boss. The same two-unit solid grid is copied across several scenes. Arena walls should be built one shared way, so the layouts stay consistent and are easier to read and change.

CavesBoss builds its frame with two loops. The first steps x from -32 to 32 by 2 and places tiles at y = -1 and y = 37. The second steps y from 1 to 35 by 2 and places tiles at x = -32 and x = 32. Every tile goes through CaveTile, which just instantiates Levels.Solid at that point with no rotation. The same pattern is copied in the waterworld boss (Sea.Tile), the robot boss (RobotTile), the finale (Finale.Row/Column) and the hub (HubFloor/HubWall). That is several private copies of one idea.

I'll replace the loops with shared Levels.Row and Levels.Column calls that take inclusive bounds, and delete CaveTile. Folding everything onto the existing Finale helpers is the wrong home, because they are specific to one world. A test should pin down that Row(-32, 32, -1) still places tiles at every even x from -32 through 32 inclusive. Columns must start at y = 1, not -1, so the corners are not doubled. The tiles must still be Levels.Solid prefabs with identity rotation. I still need to check that nothing else calls CaveTile.